The symbol helpers in CardManager pick card symbols by hard-coded positions in HexCard.cardSymbols. Nothing ties those numbers to the card types they stand for, so any reordering can quietly show the wrong icon. Each helper should return the symbol for its own card type.

SYM_MANU, SYM_MARK, SYM_SALES and SYM_ADMIN each index HexCard.cardSymbols with a bare literal: 0, 1, 3 and 2. Sales and administration are out of sequence relative to the helpers' own order, and the doc comment above them talks about declaration order. That suggests the order matters, yet nothing enforces it. If the CardType enum or the symbol table changes, these literals will silently point at the wrong symbol.

The fix is to index with the matching CardType member cast to int, so the mapping comes from the type itself. I could have added named constants, but that would only relocate the magic numbers. This approach only works if cardSymbols is laid out in CardType's underlying-value order, which I still need to check in HexCard and the enum. A test should assert that each helper returns the symbol at the index of its own CardType value, especially Sales and Administration.